The method that rebuilds the list of available workbooks from Workbooks.tst is called as if it refreshed the selected list. That misleads anyone reading the click handler or the places that call it after rewriting the file, and it invites confusion with the separate selected-workbooks list. The name, and the comments that refer to it, should say that it refreshes the available list. Behaviour must stay exactly the same.

Today ViewAvailableWorkbookNames_Click calls UpdateSelectedListOfWorkbooks. Its own summary says it rebuilds the available list from Workbooks.tst, and that any read failure, such as a missing file, only shows a message and leaves the list unchanged. Two other paths write Workbooks_path through FileFunctions.WriteToFile and then call the same method. One saves the workbooks it keeps. The other writes the current file names after turning "|" separators into carriage returns. So the name says "selected" while the body and every caller deal with the available list. That mismatch is the whole problem. I'm renaming the method to UpdateAvailableListOfWorkbooks instead of adding a wrapper or leaving an alias, because it is private and a rename keeps one clear name.

Two comments mention the old name when they describe the trailing-carriage-return format the method expects. Both need updating so they don't point at a method that no longer exists. Since the method is private, other files can't call it, but I should still search the project for the old name in strings or comments, and check any designer wiring just in case. Nothing functional changes, so a test only needs to confirm that clicking the view button and both rewrite paths still fill the available list from Workbooks.tst as before.